This view model still imports namespaces it no longer needs: Infrastructure.Attributes, Models.OperationContracts and Utilities.Security. The types it relies on live elsewhere now. Stale imports clutter the file and may break the build if those namespaces stop existing. Its imports should match what it actually uses.

The view model imports Infrastructure.Attributes, Models.OperationContracts and Utilities.Security, alongside Messaging, Services, Resources and the helper namespaces. Types such as the message-box button and result enums, the language code and the server progress state now sit in Infrastructure.Messaging or Models.Remote. So the three imports probably bring in nothing this class uses any more. If any of those namespaces ends up empty or gone, a `using` of it becomes a compile error. I don't want to keep placeholder namespaces just so old imports resolve. Removing the directives is the smaller and more honest fix, and the class body needs no change.

Another file in the same group also drops its Models.OperationContracts import. I still need to check the rest of the project for remaining references to these three namespaces before treating them as retired. There is no behaviour to test here. The check is that the project builds cleanly and this view model compiles with only the imports it really uses.